The talk/interaction check works with character positions and facing directions, but it takes them as plain ints, while elsewhere the game treats map positions as 16-bit values and directions as small signed values (the airship position, for example, is stored as a short). Please make the interaction check's inputs use those same narrower widths everywhere it is used in the movement, ship-landing and airship-alignment logic. Everything must still build, and no behaviour should change for positions and directions inside the normal ranges, so that walk-triggered events, landing and airship placement work exactly as they do now.

Today each call to talk_chk in this class casts the character's x and y and its direction to int before passing them in. That happens in three places. One is the step-back movement, where the player's hit index against atrWlk[3] decides whether ply_act_init(app, num, 11) fires. Another is the landing test, which also needs land_hit_chk to succeed and chr_hit_chk2 to return -1. The third is airship_ori_pos_hosei, which uses the 256 flag to find the ship and then centres the player on it. The talk_chk signature is moving to short coordinates and an sbyte direction so that it matches how positions and facings are really sized. C# does not narrow implicitly, so every caller has to cast explicitly, and these three must switch from int to short and sbyte.

I could keep the int parameters and narrow inside talk_chk instead. But then the function's contract would not show the real widths, and callers could quietly pass values outside them. Putting the casts at the call sites keeps the truncation visible where it happens. I leave chr_hit_chk2's int casts alone because its signature isn't part of this work. Any other talk_chk callers elsewhere in the project probably need the same treatment, and I still need to check them.

On edge cases: coordinates beyond the short range would now wrap instead of passing through unchanged, and a direction value outside sbyte range would wrap too. Directions are probably small enumerated values, and map pixel positions should fit in 16 bits, but both assumptions deserve a check. A test should pin down that talk_chk returns the same index as before for ordinary positions at all three sites. That covers the walk event firing only when the hit index is between 0 and atrWlk[3], landing being rejected when something talkable is in the way, and the airship being found and aligned when shipIdx is positive.